Filtering invoices by a list of Serie/Numero pairs does not work as users expect. Today, giving a pair such as a series and a number returns every invoice in that series, whatever its number. The Numero is silently ignored. This affects both queries that accept the Serie/Numero list. The filter should match only the invoices whose Serie and Numero both match one of the given pairs. That way, asking for specific invoices (for example, to reprocess or integrate them) does not pull in the whole series.

Both queries build their WHERE clause by appending conditions to a SQL string. When cond.ListaSerieNumero has entries, they project only x.Serie and emit "A.Serie IN (...)" through ListaParametrosSql. The comment above the first query even says that only the Serie of each pair is used. So the Numero never reaches SQL, and any invoice in a listed series passes. The intent of the pair list is clearly to select specific invoices, so this is the bug.

The obvious correct form is a chain of OR'ed "(A.Serie = @p AND A.Numero = @q)" groups. That would mean building extra parameter plumbing beside ListaParametrosSql. Instead I'll keep the same IN-list helper and compare a composite key. On the SQL side that is A.Serie + '-' + CAST(A.Numero as nvarchar), and on the C# side it is x.Serie + "-" + x.Numero. It's one line per query and reuses the existing parameterization. The risk is ambiguity if a Serie itself contains '-', since a series "A-1" with number 2 and a series "A" with number... can't collide here because the number is the trailing part. Still, I should probably check how Serie values look. I also need to confirm that Numero's C# ToString and the SQL nvarchar cast give the same text, meaning no padding and no decimals. The composite expression also stops any index on Serie from being used, which is probably fine for these lists.

The same fix goes into both queries, and the outdated comment gets replaced. A test should cover two invoices in the same series with different numbers. Requesting one pair should return only that invoice. Multiple pairs across series should each match exactly.